The symbol palette next to the diagram has no palettes to show. Its configured selected palette, "Basic Shapes", therefore opens nothing, and users cannot drag shapes onto the "DiagramContent" diagram. It should offer a rectangle and a decision diamond, both with ports, so users can drop them as new nodes.

Right now the palette setup turns off item text and points DiagramId at "DiagramContent", and that is all it configures. Nothing is ever added to symbolpalettes.Palettes. SelectedPaletteName probably refers to a palette called "Basic Shapes", which does not exist, so the palette is empty. I want to build the palette with the same shared helpers the diagram nodes use, CreateNode and AddPort. That way dropped shapes get the same size, fill and connection points as the existing nodes, and I don't hand-build new BasicShape objects. The rectangle uses the default shape. For the decision I switch Shape to Path and give it a diamond PathData.

The palette Name has to match SelectedPaletteName exactly, so I still need to check where that is set. Palette item names can collide with node names already in the diagram. I should confirm that the control renames dropped nodes. A test should check that a "Basic Shapes" palette exists with two items, and that each item carries ports.